The generated entity base classes in Base.Business.Entities.Generated, starting with CEEditorScenarioCategoryBase, still refer to the shared library under its old Dymaxium namespace. That library now lives under the Welravia namespace, so these entities no longer line up with the library they depend on. The entity classes should bind to the Welravia library types for their imports, their base class and interface, and their field-setting attributes. Every column mapping, key, property and serialization contract must stay exactly as it is, so that data access and callers see no difference.

Right now CEEditorScenarioCategoryBase pulls in three Dymaxium.Library namespaces: Attributes, Entities and Utils. It derives from Dymaxium.Library.Entities.CEntityBase and implements Dymaxium.Library.Entities.IArchiveable. Every protected backing field and public property carries a fully qualified Dymaxium.Library.Attributes.CAttributeFieldSetting attribute. That attribute pairs a bracketed column name with its "main."-qualified form, for example "[Date_Added]" with "main.[Date_Added]". The same pattern appears on CategoryID, Name, DisplayOrder, IsEditable, ReferenceComponentID, TransactionID and ReferenceComponentIDName, and on the audit fields DateAdded, DateModified and UpdatedBy.

The need comes from the shared library now being published under Welravia.Library, not Dymaxium.Library. The class names themselves, CEntityBase, IArchiveable and CAttributeFieldSetting, appear to stay the same. Only the leading namespace segment changes. Any file that still says Dymaxium will stop resolving once the old namespace is gone, so the fix is to move the prefix in every place it appears.

One shortcut comes to mind. The file already imports the library namespaces with using directives, so I could drop the full qualification and write plain CAttributeFieldSetting and CEntityBase. That would make the next rename cheaper. I'm not taking it here, for two reasons. These are generated files, and the sibling classes (CEEditorScenarioSectionBase, CEEditorScenarioGroupBase, CEEditorResourceRoleBase) all use the same fully qualified style. Changing the style in one file would make it drift from the generator output and from its neighbours. I could also add an alias or a compatibility shim in the old namespace, but that would hide the dependency rather than move it. So I keep the shape and replace the prefix in the using lines, the base class list and each attribute, and nothing else.

The edge cases are about what must not move. The attribute string arguments have to stay byte-for-byte identical, because they drive column mapping against the "main" alias. Several other things must also be left alone:
- the _dbSelectFrom text;
- the internal setters on DateAdded, DateModified, UpdatedBy and ReferenceComponentIDName;
- the DataContract and DataMember attributes;
- the auto-properties such as CategoryID.

If the rename touched any of these, serialization contracts or update behaviour would shift. I also need to check that Welravia.Library.Utils exists as a namespace. Otherwise the using directive breaks even if nothing in this file uses it.

Beyond this file, the same substitution is needed across every generated entity base in this namespace: the section, group and resource-role classes and probably many more. The project references need to point at the renamed library assembly. The code generator templates should probably be updated too, so that regeneration does not bring Dymaxium back. Hand-written partial or derived classes that mention Dymaxium need a look as well.

For testing, the main check is that the solution compiles with no remaining Dymaxium references. Beyond that, a test should confirm that reflection over CEEditorScenarioCategoryBase still finds a CAttributeFieldSetting on each mapped member, with the same column and qualified-column strings as before. It should also confirm that the type is still assignable to CEntityBase and IArchiveable, and that the data contract round-trips with the same member names.